The Broadcast values that say how far a message travels are named None and Remote. Those names hide their meaning: "None" still delivers inside the running program, and "Remote" means every running copy on the machine. Clearer names are wanted so callers can pick the right scope.

Right now InterProcessMessageHub does two things with Broadcast. When a command arrives from another copy, it copies the message with Broadcast set to None before dispatching it, so the sender's Remote value is dropped. When a resource URI comes in and another instance is running, BroadcastResourceUrl sends a HandleResourceUri marked Remote and returns true. The behaviour is fine. The names are the problem: None reads like "don't deliver at all", and Remote suggests another host. I plan to rename the values to InProcess and System. That wording matches the hub's ISystem… interface, and it is a rename rather than a new flag or a change in meaning.

The Broadcast enum, and every other place that uses None or Remote, probably has to be renamed at the same time, and I still need to check where those uses are. The important edge case is incoming messages. They must stay in-process, or a received command would be broadcast again and could bounce between the copies. I'll update the comment to describe this. Tests should check that a received command is dispatched with InProcess, and that the startup link handling sends HandleResourceUri with System when another instance is active.